There is no single shared way to read the panel's settings from Settings.dat in the config folder. Code that needs those settings would have to open and parse the file itself. The file should be read once and shared. A missing file should give empty settings, not an error.

Today the class only holds path strings for the config tree: PathNameConfig, PathNameMemConfig, PathOffsConfig, and so on. Nothing exposes the contents of Settings.dat. I want one static accessor that returns an IniParser for that file. It loads the file with eReadMode.ReadAll the first time it is asked for and keeps the result in a private static field. I load it lazily rather than in a static field initializer. An initializer would parse the file during type initialization even for callers that never touch settings, and a failure there would take down every static member of the class. The getter builds its path from PathNameConfig, which is already set by the time anyone calls it.

The last argument to Load is false. I still need to check in IniParser that this really leaves an empty parser when the file is absent, as the doc comment promises. The getter is not synchronized, so two threads racing on first use could each parse the file. The last one assigned wins, which looks harmless. Because the parser is cached, later edits to the file are not picked up. Other code may need its own reload path if it writes settings. Tests should check three things: a missing file gives an empty, non-null parser without throwing; repeated access returns the same instance; and a present file yields its keys. Separately, the comment-in-front menu item now starts disabled and follows EnabledCommentFront.